The image gallery lists some pictures twice: with a file filter that has both "*.jpe" and "*.jpeg", a .jpeg file matches both patterns on Windows and gets two tiles. Browsing also leaks GDI objects such as replaced bitmaps, paint regions and brushes. Memory and handles grow, and image files can stay locked. Each file should appear once, and unused graphics objects should be released.

The gallery loader strips spaces from ImageFileFilter, splits it on commas and calls Dir_Info.GetFiles for each pattern, concatenating the results in pattern order. Windows matches a three-character extension pattern like "*.jpe" against longer extensions too, so a .jpeg file comes back for both patterns and gets two tiles. I want to keep the pattern-ordered grouping the comment describes, so instead of sorting or using a set that could reorder things, I skip any file whose FullName is already in supportedFilesList while appending. That is quadratic, but directories are small. The sibling control builds its list the same way and needs the same filter and comment. A test should point a folder with one .jpeg at a filter with both patterns and expect one entry.

For resources, before I assign a new thumbnail or full image to spb.Image, I dispose the old one. That assumes an image is already set there, which still needs a look. In the paint handler I wrap the selection Region in a using, and I dispose SolidBrushAlfaBlueColor after painting. That is only right if each access hands out a fresh brush, so I need to check that. Elsewhere the main picture box should dispose its previous image on every reassignment, and preview forms opened with ShowDialog should be disposed once they close.